Clean up redundant code in the SQL data access layer. Command-parameter building and timestamp-to-byte conversion carry needless temporaries, a self-cast and a defensive array copy. The logic should read plainly and behave exactly as before, with no new allocations to puzzle over.

The parameter loop declares a separate SqlParameter variable and casts each loop element to SqlParameter. The foreach already types its variable as SqlParameter, so that cast is a no-op. The conversion from DbParameter happens in the foreach itself, and the comment still holds: a non-SqlParameter throws InvalidCastException at iteration. So I can add the loop variable straight to cmd.Parameters. In both places where a long becomes a rowversion, the code clones the array that BitConverter.GetBytes returns. GetBytes already returns a fresh array nobody else holds, so reversing it in place for little-endian is fine without the copy.

Behaviour must stay identical. The byte order is still big-endian, so 1 maps to 00 00 00 00 00 00 00 01 on little-endian machines. A test should check that mapping for both conversion paths, check that SqlParameters still reach the command, and check that passing another DbParameter type still throws InvalidCastException. The same tidy-up of temporary return variables is probably worth doing in the neighbouring files.